Reloading an SMG, rifle or sniper rifle with too little reserve ammo gives wrong results. With a 30-round clip holding 12 and only 5 rounds left in the pool, the reserve goes to -13 and the magazine still fills to 30, so ammo appears from nowhere. A reload should move only as many rounds as the reserve actually holds. In that case the reserve should end at 0 and the magazine at 17, and a full pool should behave as it does now.

ReloadDone runs as an animation event when a reload finishes. For "Smg" it subtracts clipSize minus bulletsInGun from WeaponHandler.smgBullets, and for "Rifle" and "SniperRifle" it subtracts the same amount from rifleBullets. Then, for any non-shotgun, it sets bulletsInGun straight to clipSize. Nothing caps the subtraction by what the pool holds, and the refill assumes the pool covered the whole gap. So a short pool goes negative and the magazine still fills. I could clamp the pool at zero and leave the refill alone, but that would still hand out rounds that don't exist.

Instead I'll compute the gap once as a local count. In each tagged branch I'll cap it at the matching pool with Mathf.Min, then subtract it from that pool and add the same count to bulletsInGun rather than assigning clipSize. The ammo moved and the ammo taken then always match. With a full pool the count equals the gap, so the result is unchanged. For tags that use no pool here, the count stays the uncapped gap, so the non-shotgun refill still ends at clipSize. The shotgun path skips that refill branch, and its own handling probably needs a separate look. The doc comment should describe the short-pool case. The test should keep the existing full reload and add one that sets 12 in the gun and 5 in smgBullets, taps R, fires ReloadDone and expects (17, 0).